The NATURAL_32 arrayed-list iteration cursor still inherits its walking behaviour (step, reversal, first/last, validity, cursor index) from a per-kind parent in the public cursors namespace, beside the interfaces. That logic should exist once, in the implementation namespace, shared by every element kind, so that each kind does not carry its own copy that can drift from the others.

Right now ARRAYED_LIST_ITERATION_CURSOR_NATURAL_32 in the Impl namespace extends cursors.GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_32_REFERENCE and also implements the cursors.ARRAYED_LIST_ITERATION_CURSOR_NATURAL_32 interface. The new generic GENERAL_SPECIAL_ITERATION_CURSOR<G> in Impl holds the shared walk: step_value, is_reversed_value, the index arithmetic, forth and start, and the explicit interface members such as item, reversed and with_step. The per-kind parents in Impl forward to it, so this class only has to change its base to cursors.Impl.GENERAL_SPECIAL_ITERATION_CURSOR_NATURAL_32_REFERENCE. It keeps the area and its bounds, and it keeps the target list whose area the validity check compares against fkv. I keep the global:: qualification rather than adding a using alias, as one sibling file does. The class and its interface share a simple name, so spelling both out keeps this file's existing style and avoids ambiguity.

The other ARRAY_, ARRAYED_LIST_ and SPECIAL_ cursors shown here already switch the same way. Whether the old parents in the cursors namespace can go still needs a look. A test should walk a NATURAL_32 arrayed list forwards, reversed and with a step above 1. It should check cursor_index, is_first, is_last and after, and check that item returns the expected values.